The XMX quasi-static channel class is full of redundant casts and over-qualified names. The persistence definition wraps the empty property array, the id factory lambda and the null argument in explicit casts, and the ElementDefinition getter casts and class-qualifies a static field. This makes simple code hard to read. It should be tidied to idiomatic C# without changing what it does.

At the moment XmxQuasiStaticChannel builds its PersistedElementDefinition with several explicit casts. The empty IPropertyDefinition array is cast to its own type, the factory lambda `id => new XmxQuasiStaticChannel(id)` is cast to Func<Guid, XmxQuasiStaticChannel>, and the trailing null is cast to IEnumerable<string>. The ElementDefinition getter also casts the field to IElementDefinition and prefixes it with the class name. All of these are implicit conversions or lookups the compiler already resolves, so they only add noise. I'll drop them and refer to PersistanceDefinition unqualified.

The one thing I need to be careful about is overload resolution. Without the cast, a bare null could match more than one constructor. It stays unambiguous here only because the call still passes five arguments, with XmxSingleChannel.PersistanceDefinition as the fourth. That is worth checking against the constructor overloads. The sibling classes, XmxTachoChannel, XmxSingleChannel and the Mpc4g2 entities, get the same cleanup for consistency. No behaviour changes, so compiling and running the existing persistence round-trip tests is the check.